The graphics overlay manager's selection buttons and the splash screen's panel with its Cancel button don't appear over the graphics window. The host has no registered view for their view models, so it has nothing to draw. Both overlays should render like the other overlay panels already do.

Today Module1 registers view factories for the quick mask panel, the Gview overlay panel and the plane assignment tree. It has no entry for GraphicsOverlayManagerViewModel or SplashScreenManagerViewModel. When the host asks ViewFactories for a view for either view model, it gets nothing back. I'll add a UserControl for each, GraphicsOverlayManagerView and SplashScreenManagerView. Each gets a Create method next to the others that goes through CreateView<T>, and a Register call in the same list, so they follow the same pattern rather than a one-off lookup.

The splash controller keeps its view model in a protected _viewModel. For the host to bind the panel, I'll expose it as an internal ViewModel property. The tests then use SplashScreenOverlayController directly instead of a derived wrapper class. A test should check that showing a splash only announces a size change, and that CancelCommand sets Canceled. Registering both types should probably also get a check that the factory resolves each view model to its view.